The per-call state class and the types around it are hard to work with because their names say nothing about meaning. Its boolean properties are named after numbers rather than the call state they report (response, completed, cancelled, pending, forward, async). The flags field, the entry and descriptor arrays, the owner, the base class and the constructor parameter all use short, unclear type or parameter names. I want these given descriptive names so readers and callers can tell what each one represents. Behaviour must stay exactly the same, including bit handling and the default limit.

MethodCallInfo holds per-call state. Its flags field is of an enum type named fh. Six boolean properties each test one enum member: a property returns true when that member's bit is set, and its setter ORs the bit in or masks it out, leaving the other bits alone. The summary comment states this contract. The properties are named UsesFlag32, UsesFlag64, UsesFlag16, UsesFlag256, UsesFlag512 and UsesFlag128, but they map to ci_Response, ci_Completed, ci_Cancelled, ci_Pending, ka_Forward and ci_Async. A caller reading UsesFlag64 has no idea it means "completed" without opening the class. The neighbouring types are no better: the entries array is gb[], descriptors is gd[], owner is fo, the base class is CodeMap, and the constructor parameter is sj.

The problem is naming, not logic. So I want a rename that leaves every expression's meaning unchanged. Each property gets a name taken from the enum member it already wraps: IsResponse, IsCompleted, IsCancelled, IsPending, IsForward and IsAsync. Taking the name from the member is safer than trusting the numeric suffix. I haven't checked that the numbers in the old names match the members' actual values, and the member is what the getter really tests. The enum becomes MethodCallFlags, and the field types become MethodCallEntry, MethodCallDescriptor and MethodCallOwner. The base class becomes MethodCallInfoBase, and the constructor parameter becomes name, which it already forwards to the base.

I could add new descriptively named properties and keep the old UsesFlag ones as forwarding aliases, perhaps marked obsolete. That would avoid touching callers in one go. But the class is internal, so every caller is inside this assembly and the compiler will find each one. Keeping two names for one bit would leave the confusion in place rather than remove it. A straight rename is cleaner. I also leave the enum member names themselves alone (the ci_ and ka_ prefixes), since renaming them widens the change for little gain.

The edge cases are about not changing behaviour by accident. Each getter must keep comparing the masked value against the same single member, and each setter must still clear with the complement of that same member. If any enum member turns out to combine several bits, the equality check means "all of those bits set", and that must stay true after the rename. The constructor must still pass its argument to the base constructor and set limit to 8. Fields such as limit, targetName and method keep their names and types.

Other code has to change with this. The enum, the entry, descriptor and owner types, and the base class are declared elsewhere. Those declarations need renaming, and so does every reference to them across the project, including every use of the old UsesFlag properties. If anything reaches these members through reflection or by string name, the compiler will not catch it, so I should search for such uses. Anything serialized by member name also needs a look.

A test should pin down the documented contract under the new names. For each of the six properties, I start from a flags value with several other bits set. Setting the property to true should turn on only its member's bit, and setting it to false should clear only that bit, with the getter agreeing in each case. Another check should confirm that a freshly constructed instance has a limit of 8 and that the name passed to the constructor reaches the base class unchanged.